The method-call message class in Pegasus.Runtime.Remoting.Messaging has accumulated noise. It casts values to the type they already have: GetBoolean to bool, GetString to string, object to object, and string array elements to string. It also has a local variable named AssemblyName in PascalCase, which looks like a type or property name and trips style checks. This makes the deserialization constructor and the argument accessors harder to read and review. I want the redundant casts and the misleading name gone without any change in behaviour, so the code reads cleanly and matches the naming conventions used elsewhere.

The deserialization constructor reads each field out of the SerializationInfo. Some of these reads are cast to the type the call already returns. info.GetBoolean returns a bool, yet it is wrapped in (bool). info.GetString returns a string, yet it is wrapped in (string). info.GetValue returns object, yet m_returnValue gets an (object) cast. The indexed accessors do the same: GetInArg, GetArg and GetOutArg cast an element of an object[] to object, and GetInArgName, GetArgName and GetOutArgName cast an element of a string[] to string. None of these casts changes the static type, so each one is pure noise. Its main effect is to make a reader look for a conversion that isn't there.

The local AssemblyName holds the value of info.GetString("AssemblyName"). It is passed to s_binder.BindToType and to the SerializationException message. Its PascalCase spelling reads like a type name, and System.Reflection.AssemblyName is a real type. I'll rename it to assemblyName, the camelCase convention the neighbouring locals already follow: typeName, methodName, pType.

I'm keeping the casts that do real work. The GetValue results cast to object[], string[], IDictionary, System.Exception and LogicalCallContext stay exactly as they are, because GetValue returns object and those casts are needed. The change is limited to casts from a type to itself. I'm not restructuring the constructor or altering the read order. The comment notes that the properties and argument arrays are read before the method is resolved, so any failure to deserialize them is raised before the binder checks run. That ordering stays intact.

On behaviour: removing an identity cast on a reference type or on bool produces no conversion, so the values stored and returned are the same. The AssertRange bounds checks in each accessor are untouched. An empty array still makes every index out of range, because the upper bound is Length - 1. The exception text "Unable to find type {0} or assembly {1}" keeps the same arguments in the same order; only the local's name changes. The rename is local to this constructor, but I'll search the rest of the constructor to make sure no later line still refers to AssemblyName, or it won't compile. The serialization key string "AssemblyName" must stay as it is, since it is data, not an identifier.

The same kind of tidying is going on elsewhere in the serialization code. There, a redundant (Byte[]) cast and a (Type) cast are being dropped, a single-use temporary is being returned directly, and data2 is being renamed to memberValues. So this file fits a broader cleanup rather than needing any coordinated interface change. Nothing outside this file depends on the local name or on the casts.

For verification, existing round-trip tests of the message type should pass unchanged. A focused test would serialize a message with in, out and plain arguments, a return value and an exception, deserialize it, and check that every accessor returns equal values and names. It should also check that an out-of-range index still fails through AssertRange. A second test would make the binder fail to resolve the type and assert that the SerializationException message still names both the type and the assembly.